When a user saves the malpractice source for a marking venue that has no setup record, nothing is actually saved. The form still reports "The Malpractice Source has been updated". Users need an error message in this case instead of a false success, so they know the source was not stored.

Right now the form's save handler calls ClsSourceUsed.addUpdateSetupSourceUsed(source) and ignores what it returns. It then shows the "Update Successful" message every time. The method looks up the Setups row for ContextDataProvider.MVCODE, and when there is none it writes nothing, but it still returns true. So the form has no way to tell the difference. My fix is to make the method return whether a setup row was found, and to check that result in the form. I could have the form query the Setups table itself, but that would repeat the lookup and split the logic across two places. The method already knows whether a row exists, so it is the better place to report it.

When the save fails, the form should show an error box that says the venue has no setup. It should return before the success message appears. A test should check two cases. For a venue with no Setups row, the method returns false and ContextDataProvider.MALPSOURCEID is left unchanged. For a venue that has a row, the method returns true and both MalpSourceId and MALPSOURCEID are updated. Other places that call this method probably need a look, since its result now means something.